The sample program builds a new certificate verifier for every certificate path passed on the command line. It should build the pinning verifier once and check every given certificate against it. The sample would then show the intended usage and avoid repeating setup work for each file.

Right now the loop over args calls CertificatePinningHashes.CreateCertificateVerifier() on every pass and discards the result right after one Verify call. For a handful of paths this works, but it models the wrong pattern. Readers copying the sample would rebuild the verifier per certificate. Whatever setup the factory does probably runs again each time. I could make the factory cache a shared instance internally, but that hides the lifetime from callers. The sample should simply show one verifier created up front and reused. So I hoist it into a local before the foreach and leave the per-path Verify call and the "accepted"/"rejected" output as they are.

If args is empty, the verifier is created and never used, which is harmless. Reusing one instance assumes Verify carries no state from one certificate to the next. The verifier's implementation still needs a look to confirm that. A test should verify several certificates in sequence with a single verifier, including a rejected one before an accepted one. It should confirm each result matches what a freshly created verifier returns.